Across the codebase, files import types from `pritatix` namespaces, and their `toString` overrides carry a `NameSig` signature that names `bali.lang.String`. Neither matches the Java-side names that IKVM exposes, so both are inconsistent. Imports and signatures should refer to `java`, `java.lang` and `java.util` consistently.

Right now this result-set matrix class imports `pritatix`, `pritatix.lang` and `pritatix.util`. Its `ToString` override is annotated `NameSig("toString", "()Lbali.lang.String;")`. The signature names a string type that matches neither the imported namespace nor the `java.lang.String` the method actually corresponds to. That mismatch is probably what would stop the mapping back to Java's `toString` from resolving. I'll switch the usings to `java`, `java.lang` and `java.util` and make the signature `()Ljava.lang.String;`. I won't add an alias like `using java = pritatix;`, which one sibling file uses and drops as part of this same effort. Pointing at the real namespaces is cleaner.

The same rename has to be applied consistently across every file with these usings or `NameSig` strings. This includes the scriptengine, metadata, logging and event classes. Any leftover reference would break compilation or keep the old signature. The pooled-builder logic inside `ToString` stays untouched. A test should check that each `toString` signature resolves to `java.lang.String` and that the output text is unchanged.